Many MonoBehaviours group their inspector fields under the same three section headers, but each script retypes the header text as its own string literal. One typo or wording change makes the inspector sections drift apart. The labels should come from one shared place so every script stays consistent.

In TowerGenerator, the Header attributes use three literal strings: "Editor filled values", "For watching and editor" and "For watching purposes". The same phrases are repeated in Tower, BallPhysics, DepthCycle, ImpulseEvents, Floor, Lift and many other scripts. Nothing keeps them in sync, so a rename means editing every file by hand, and one misspelling splits a section in a way that is easy to miss. Attribute arguments must be compile-time constants, so a static readonly field or a method will not work. I'll add a static class EditorAttentionHeaders that holds const string fields EditorFilledValues, ForWatchingAndEditor and ForWatchingPurposes, with the same text as today.

Every script needs the same swap, including ImpulseEvents inside the Impulse namespace. The new class probably lives in the global namespace, and I need to check that it resolves from there. The constants keep the current wording, so the inspector should look the same as before. No runtime behaviour changes, so a successful compile plus a quick look at the inspector is the real check.